The Alpaca order-update handling casts the stop and limit prices to nullable decimal before storing them on the trade order, although the values already fit. The redundant casts clutter the code; it should read plainly while behaving exactly as before.

When an order message arrives, the handler copies its fields onto tradeOrder. It copies orderMessage.Order.stopPrice and limitPrice into StopPrice and LimitPrice through an explicit (decimal?) cast. Those source fields are probably already decimal? or something that converts implicitly, so the cast adds nothing. It also does harm: an explicit cast would let a later change of the source to double compile quietly and lose precision. A plain assignment makes the compiler reject any real type mismatch. I am doing the same cleanup wherever a cast only restates the type: CreatedAt in the QuadaRo interface, the top-list index, DifferenceBetweenBands, and the share sizing in EvvoTia.

This does not change behaviour. A null price still arrives as null, and a value passes through unchanged. If the project does not compile without the cast, that shows the source type is not what I expect, and I need to look at it first. A test should send an order update with null stop and limit prices and check that StopPrice and LimitPrice stay null. It should also send an update with values set and check that they carry over exactly, with no rounding.